On the options page, the server-time label stops changing once the page is open: the clock never advances. The time should update every second while the page is showing and stop when the page closes, so players see the current server time.

Right now TickLocalServerTime is an empty method, so nothing refreshes serverTimeLabel after the first value is written. The label only changes through OnShowServerTime, which is fed by the web reply in H60GetServerTime. I want the tick to read Client.Instance.CurrentTime, keep it in localServerTime, write it to the label, and then schedule itself again with Invoke one second later. A self-rescheduling Invoke fits how the method is already named and needs no Update polling or coroutine. Whatever first calls the tick when the page opens still needs a look.

The main edge case is teardown. A pending Invoke keeps its schedule when the object is disabled, so OnDisable, which is empty today, has to cancel "TickLocalServerTime". Otherwise the chain keeps running while the page is closed, and reopening it could start a second chain. A test should enable the controller, check that the label matches CurrentTime after a tick, disable it, and confirm no further ticks happen.